Adding a punch issue currently behaves exactly like saving one. If the request carries an existing PunchIssueId, that issue gets overwritten when a new one was meant to be filed. Add should always create a new issue and leave the named one untouched, with Save remaining the way to update.

Today AddPunchIssue forwards straight to _repository.SaveIssue, and its doc comment says outright that the two names behave identically. So a client posting to add with a PunchIssueId set, such as a form reused after editing, updates that issue instead of creating another. The repository probably already has, or needs, a separate AddPunchIssue that ignores the incoming id and always inserts. I will route the service call there. Making SaveIssue branch on some flag is worse, because the two operations should stay distinct, and Save stays the update path.

I also need to fix the doc comment so it no longer claims the two methods are the same. The repository's add path still needs a look to confirm it really discards the id. A test should post an add with an existing id and check two things: a different id comes back, and the original issue's notes are unchanged. Saving with that id should still update the original.